The three-way license tier uses member names (NotLicensed, TrialActive) that echo LicenseStatus and read awkwardly next to it. Callers should check AppLicenseTier.None, AppLicenseTier.Trial and AppLicenseTier.Licensed, with the same meaning as today, so tier checks are distinct from status checks.

Today the Tier getter in AppLicenseCore takes _gate and returns AppLicenseTier.NotLicensed when _PinRejected is set. Otherwise it returns Licensed when LicenseManager.IsLicensed, TrialActive when LicenseManager.IsTrialActive, and NotLicensed in any other case. Status, right above it, also returns LicenseStatus.NotLicensed, so two different types share a member name and are easy to mix up in callers and tests. I'm renaming the tier members to None and Trial. I could add the new names as aliases of the old ones, but two names for one value make ToString output ambiguous and keep the confusion alive. A clean rename is simpler. Once the enum itself changes, this getter has to follow or it won't compile.

The branches keep the same order and the same meaning. A pin rejection still maps to the lowest tier, now called None, and the trial branch maps to Trial. Every other use of the old member names across the project probably needs updating too, and any UI text keyed on the enum names still needs a look. A test should pin down that, with no license file, Status is LicenseStatus.NotLicensed while Tier is AppLicenseTier.None.